The knowledge graph event classes sit in their own sub-namespace, apart from the code that publishes and subscribes to them. We want them in the main knowledge graph namespace and the imports cleaned up, so every file that uses them still builds and needs no extra import.

This file imports `ArcGIS.Desktop.Internal.KnowledgeGraph.Events` only for the event types. Those now live in `ArcGIS.Desktop.Internal.KnowledgeGraph`: the investigation, query definition, ready, selection-changed and execute-search events. This file already sits in that namespace, so it sees them without any import. If I keep the old import and nothing is left in that namespace, the build breaks. So I drop it rather than keep a near-empty `Events` namespace around just for compatibility. Moving the types into the parent namespace is the simpler layout. Several sibling files are losing stale imports in the same pass.

This file probably uses CIM types, such as the knowledge graph query or search definitions, and item index types. Those probably reached it only through the removed import or a neighbouring one. So I add `ArcGIS.Core.CIM` and `ESRI.ArcGIS.ItemIndex` directly; I still need to check that the item index namespace is the right one. The `using static` on `Utilities` stays. The real test is a clean build. Beyond that, subscribe and publish round-trips on the moved events should still reach their handlers.